The goods-state picker on the goods management list shows raw enum names such as "All", "Disable" and "Promotion" instead of Chinese labels. The picker should show 全部商品, 停用商品, 非停用商品, 特价商品 and 非特价商品, and filtering the goods list by state must keep working.

Right now 商品状态List is filled with the ToString() names of Business.GoodsState (All, Disable, NoDisable, Promotion, NoPromotion). The comment claims these are the entries, but users see English identifiers. RefreshGoods_Command turns the selected string back into a GoodsState, and it is meant to work from the Chinese labels. So the list has to hold exactly those labels for the mapping to match. I will use plain Chinese strings in the same order and change the comment to say these are the labels RefreshGoods_Command maps. I am not switching to enum values with a display converter, because the picker and the command already work on strings.

The order stays the same, so 商品状态List_Now = 商品状态List[2] still defaults to 非停用商品. Each label has to match the mapping in RefreshGoods_Command character for character, and I still need to read that method to confirm it. A test should open 商品管理 from the home tile and check that the picker shows these labels with 非停用商品 selected. It should then pick a state and confirm the list is filtered to match, for example 停用商品 shows only disabled goods.